Rule records need to be ordered and compared the way F# structural comparison does it. Once two rules have the same optional folder path, the ordering has to go on to labels, then patterns, then the optional pattern end, then the popup flag, with false before true. Sets, maps and sorting of rules depend on this being consistent. That holds for the typed CompareTo and for the comparer overload alike.

The doc comment on rule's comparison says rules compare field by field: optional folder path first, then labels, patterns, pattern end and the popup flag. What I need is the part that runs after the path comparison. It takes the path result and returns it unchanged when it is not 0. Otherwise it goes on to labels and patterns as string lists, then patternEnd as an optional string. Each goes through GenericComparisonWithComparerIntrinsic with the given comparer. Last comes showPopup, where false sorts before true. I am writing two helpers. The first, CompareRuleRest, supplies LanguagePrimitives.GenericComparer for the typed CompareTo. The second, CompareRuleRestWithComparer, takes the IComparer for the IStructuralComparable overload, so both paths share one ordering. The same shape is being added for url_data's fields after the description.

Edge cases: None must sort before Some for patternEnd. That comes from generic comparison of FSharpOption, and the path option is handled before the helper. Empty lists sort before non-empty ones. The popup flag must compare as 0 when the two are equal. I still need to check that rule's CompareTo overloads actually call these helpers with the path result. Tests should build rule variants that differ in one field only. They should check that raising a later field sorts below raising an earlier one, and that copies compare as 0 under both overloads. They should also check that an F# Set keeps each rule once, in order, and that None patternEnd sorts below Some("").